Several singleton accessors and spawn calls still cast the results of generic Unity calls with `as GameController`, `as Map`, `as MenuManager` and `as GameObject`, even though the generic overloads already return the right type. These casts are noise, draw IDE and analyzer warnings, and hint at a type mismatch that isn't there. They should go, with no change in behaviour.

Right now the `Instance` getters in GameController, Map and MenuManager call `FindObjectOfType<T>()` and then apply `as T` to the result. The generic method already returns `T`, so the cast does nothing and can never yield null on its own. In GameController's spawn routine, `Instantiate` is called on `cars[carId]` and on `peoples`, and the result is cast `as GameObject` before being stored in `p` and `gPeoples`. If those fields are typed as GameObject, which they probably are, the generic `Instantiate<T>` overload is picked and already returns GameObject. I'll confirm those declarations before dropping the casts, because if either source were typed as plain Object, removing the cast would stop it compiling.

Only the casts go. The null-check caching, the random start index, the +5 X offset and the 90-degree rotation all stay the same. I'm applying the same cleanup across all three singletons so they stay consistent. No new test is needed beyond a compile check and a quick play run to confirm the player car and the passengers still spawn and the singletons still resolve.